Several smaller domain types in the pricing area have no unit tests: Product, ProductVersion and PaymentDocument. Their trimming rules, lower-casing of product codes, the counter for provisioning-file publishes, and the current/not-current lifecycle of versions could regress without anyone noticing. Please add tests to the pricing test class that pin down how these types behave when they are created and mutated. The aim is for future refactors of these entities to fail loudly. The same gap exists for similar entities in the subscription, storage and operations areas.

The pricing test class already exercises settings and subscription payments around a shared T0 and a NewPayment helper. Product, ProductVersion and PaymentDocument are not covered. From the factory signatures I plan to call, Product.Create takes a code, a name, a description, a category id, a pricing basis and an update feed URL. I expect the code to be trimmed and lower-cased, a whitespace-only description to become null, the feed URL to be trimmed, and a new product to be active. Whether those rules really hold is exactly what the tests should establish. Before I assert them, I will check the entity code.

For Product, I want the provisioning publish path covered. Two publishes should leave the latest content in place, with a version counter of 2 and a published time equal to the second timestamp. A blank content value should throw DomainException. I also want to confirm that a rejected call leaves the earlier state alone, so I assert after the throw. For ProductVersion, a published version should start as not current, with its release notes trimmed. Marking it current and then changing the version number must not move ReleasedAtUtc. Unmarking should flip it back. For PaymentDocument, Upload should trim the storage path and store the payment id, uploader and upload time. Reclassify should change only the document type, so I assert it together with the payment id, storage path, uploader and upload time in a single tuple.

I compare tuples so each test keeps related fields together and a failure shows them all at once. I use a fixed Guid for the uploader so the values are deterministic. The sibling test classes for subscriptions, storage and operations get matching tests for their uncovered entities. One of them needs an extra using directive for the audit namespace.